On the dashboard, pressing Return in the editable company selector loses the chosen company, so the employee lists stop showing that company's staff. Pressing Return should leave the selected company in place and the lists (for example "all employees") should still show its employees.

The company selector on the dashboard, uicomboDashboardCompanies, is an editable UIComboBox. When the window system delivers Return as a character message (0x102 with '\r') to its WndProc, the selection probably gets dropped or replaced by whatever the edit text resolves to. The lists that depend on the selected company, such as gridAllEmployeesList, then filter on nothing or on the wrong company. I still need to find where that key is handled, whether in the combo's own message handling or in a dashboard handler that reacts to the text changing, and stop Return from clearing a valid selection there. Stopping it at that point keeps every list that reads the selection correct, so I don't have to patch each list separately.

The test sends exactly that message through WndProc instead of simulating a keystroke, because that is the path the real window system takes. It then checks that SelectedItem's text still equals the company name, switches to uiradioDashboardAllEmployees, and expects gridAllEmployeesList to contain only "Ann Admin".